In the style editor's stroke list, the blue selection frame around the selected item does not appear. The stroke preview image is painted over the whole item area after the frame, so the frame gets covered and the user cannot tell which stroke is selected, whether or not the list has focus. The selected item should show its frame on top of the preview, 2 pixels wide when the list is focused and 1 pixel otherwise.

The owner-draw handler first fills the item bounds with the background brush. It then draws the blue selection rectangle when DrawItemState.Selected is set, and only after that, if the index is valid, gets the Stroke and draws the bitmap from stylePreview.CreateBitmap. That bitmap is the full width and height of e.Bounds and has a white background, and it is drawn at the item's top-left corner. So it fully covers the frame inset one pixel from the edges. The code comment even says the preview is drawn over the selection frame, which is the bug. The fix is to move the selection block so it runs after the index block. The order then becomes background, preview, frame, and the frame always lands on top. The pen width stays tied to listBox.Focused. Selected items with a negative index still get a frame because the block does not depend on the index.

I could inset the preview bitmap so it leaves the frame uncovered. But that would shrink every preview and change the requested bitmap size, while changing the drawing order keeps everything else the same. I'll also fix the comment. It should say the frame is drawn after the preview, and that the bitmap isn't disposed because the renderer probably caches it per stroke. That caching needs a check in CreateBitmap. A test should select an item and confirm the blue frame pixels show in both the focused and unfocused states.